Several bootstrap call sites reach the graphics, Pushwoosh and consent services by their bare names: the graphics debug flag, Pushwoosh start-up and consent initialisation. These names are probably now ambiguous, between the service types and their accessors and with another UsercentricsHelper. That ambiguity risks build errors or calls landing on the wrong target. Every call should reach the intended running service without ambiguity.

During game initialisation, this state uses simple names for three service calls. It sets AvakinGraphicsManager.Debug from the "avakin.graphics.debug" config value when Ref.AvakinGraphicsManager.Exists. StatePushwoosh calls PushwooshNotificator.Initialise(). The InitialiseCMP step awaits ConsentHandler.Initialise(). These names double as the service class names, and some files import GARRAREX.Services statically, so a simple name can mean either the type or the service accessor. UsercentricsHelper probably has a second candidate now too.

I qualify each service member call with Services so it resolves to the running service. I also alias UsercentricsHelper to States.Login.UsercentricsHelper. Renaming the accessors or dropping the static import would ripple through far more code. Nested types such as ConsentHandler.ConsentRequest.COMPLETE are still reached through the type name, which is correct. The same qualification is needed at every other call site: AppsFlyer setup, the login states, the shop viewer (which spells out GARRAREX.Services, probably because of a local clash), texture budgeting and purchase hints. A clean build is the main check, along with confirming that consent initialisation is still awaited and that the debug flag still follows the config value.